In the model comparison code, the count of existing model rows that share an external row's ID sits in a variable named `num`. The name says nothing about what is counted, so the uniqueness check and the new-object branch take extra effort to read. The variable needs a descriptive name. Behaviour must not change.

For each external row, the loop reads the Hystem ID and builds a field-equals query on the element's ID field. It counts the matching rows in `element.ESRITable` and stores the result in `num`. If the count is above 1, it throws a FogValidationException saying the table contains more than one row with that name. If the count is 0, it copies the row into `rowBufferNew` and inserts it through `newCursor`. The logic is correct, but `num` forces the reader to look back at the `RowCount` call to know what is being compared. I'm renaming it to `matchingRowCount`, which matches the existing comment about model IDs being unique.

The same kind of rename is being done in other files, such as `hour`, `id` and `pipeCounts`. I'm keeping this one to the local variable. The comparisons `> 1` and `== 0`, the exception text and the insert path all stay exactly as they are. Since only a local variable changes, a test only needs to confirm that duplicate IDs still throw and that an unmatched ID is still inserted.